In the online PVE battle, the boss HP label reads backwards. It puts the fixed 1000 first and the boss's current HP second, for example "1000/30000" at spawn and "1000/0" when the boss is dead. Players expect current over max, so the label should read "30000/1000" and "0/1000". The battle tests should check that order too.

The HP refresh in StateMachineInfo first clamps Hp at zero. It then builds BossHp.text as "1000/" plus Hp, so the literal 1000 comes first and the live value second. It also sets BossSlider.value from Hp / 1000, and I'm not touching that. The fix is to swap the two pieces so the label becomes Hp + "/1000". I'm keeping the 1000 as a literal rather than reading a real max from somewhere. The boss spawns with 30000, so the label will read "30000/1000". That looks odd, but it matches the current-over-max order that was asked for. Deriving a true maximum would be a separate change.

The two assertions in BattleJobTests2 encode the old order and have to follow. At spawn, after waiting for Hp == 30000, the label should be "30000/1000". After the boss reaches 0 and the minion is gone, it should be "0/1000". The zero case also pins the Mathf.Max clamp: the label must never show a negative value. Any other place that parses or asserts on BossHp.text probably needs a look as well.